The colour setup in CharacterCreator, which gives MoonPie, Steve, Porkchop, Muffin and Kiwi a random skin, clothes and pants colour each, wraps every Random.Range index call in an extra pair of parentheses inside the array brackets. The parentheses do nothing, and they make fifteen nearly identical lines harder to scan and to compare. I want the lines tidied so each index reads as a plain call. Every character must keep the same dictionary keys, the same colour arrays and the same random-selection behaviour.

Start-up code in CharacterCreator fills colorDict with fifteen entries. Each of MoonPie, Steve, Porkchop, Muffin and Kiwi gets a Skin key drawn from skinColors and Clothes and Pants keys drawn from clothingColors. Every index is written as an array access around a parenthesised Random.Range(0, array.Length). The extra parentheses around a single method call change nothing about evaluation. They are just visual noise, repeated fifteen times.

Nothing is broken here. This is a readability fix. The comment above the block already explains that the int overload of Random.Range excludes the upper bound, so the index lands in 0..Length-1, and that an empty array throws. That comment stays accurate after the cleanup, because the call and its arguments don't change. Only the redundant grouping goes. I'm keeping the comment where it is, since it still describes the code below it.

The code does suggest a larger refactor. A character-name array with a loop that builds the three keys per name would remove the repetition entirely. It would also change how keys are built, and it would touch more than was asked. I'm keeping this to the minimal mechanical edit so that review is trivial and behaviour is clearly unchanged. The trailing tab after the Porkchop and Kiwi pants lines also stays as it is, so the edit doesn't spread into whitespace churn.

The edge cases are unchanged by construction. An empty skinColors or clothingColors still fails the same way. Clothes and Pants still draw independently, so they can match. Duplicate keys would still throw on Add if this ran twice on the same dictionary. That is not something this edit touches, and whether the method can run more than once still needs a look elsewhere. There are no other call sites to update, because no signature or key name changes. Any code reading colorDict by key keeps working.

For tests, the useful check is that colorDict ends up with exactly the fifteen expected keys. Each Skin value should be an element of skinColors, and each Clothes and Pants value an element of clothingColors. Seeding Unity's Random before and after the edit and comparing the resulting dictionaries would confirm the two versions produce identical picks. Since the expression is semantically the same, compiling cleanly and passing that membership check is enough assurance.